When a cache load that goes through SQLite hits an error during insertion, the insert transaction is still committed and the data may still be loaded into the cache. Its in-progress cache view entry is also never cleaned up. Failed SQLite runs should leave no partial data committed or cached, and their in-progress entry should be flagged and removed the same way as for other runs.

Right now, after the insert loop, `insertTransaction.Commit()` runs unconditionally, the "Insert transaction committed" verbose log is written, and if `loadIntoCache` is set the table is loaded into the cache. If `_exception` was captured during insertion, a partial or bad set of rows gets committed and possibly cached as if the run succeeded. I'll guard the commit and its log on `_exception == null`, and add the same check to the `loadIntoCache` condition. That way a failed run never commits or caches anything. Whether the transaction is rolled back when it is disposed still needs a look.

The cleanup block further down is skipped whenever `runThroughSQLite` is true, even though its comment says the in-progress entry is always removed. So SQLite runs, whether they succeed or fail, leave a stale `cacheView` entry behind. I'll drop the `!runThroughSQLite` condition so the cleanup applies whenever `cacheView` is non-null. I should check that `hasError` reflects `_exception` on the SQLite path, so failures are flagged Error before removal. A test should force an insert exception on a SQLite run and assert that nothing is committed or cached, and that the in-progress entry is flagged and then removed.